The sample camera's render texture is created with a negative depth-buffer value and a depth-only format. The clear flags are set through a raw numeric cast. The camera should render a normal colour image, with a valid depth buffer, cleared to its black background.

Right now `sampleTexture` is built from `_sampleSize` with a depth argument of -88 and `RenderTextureFormat.Depth`. A negative depth-buffer size is not a meaningful value. A depth-only format also gives no colour output, yet the camera is set up with `backgroundColor = Color.black` as though a colour image is expected. The clear flags are assigned as `(CameraClearFlags)6`, which is unclear. That value probably does not match a named enum member, so the clearing behaviour is undefined or at least not the intended one.

I'll create the texture with a standard 24-bit depth buffer and `ARGB32` colour. I'll set `clearFlags` to `CameraClearFlags.SolidColor` so the black background is actually used. The texture still goes to `CameraSetup.targetTexture`, and `ReleaseSampleTexture` still releases it. Whatever reads `sampleTexture` needs a look, in case it assumed depth data. A test should check the texture's format and depth, and that an empty scene samples as black.